Pooled image elements sometimes show the wrong picture. This happens when an element is unloaded, or reused for a new URL, before an earlier download finishes. It can also throw when the object has already been destroyed. Only the most recent load should ever apply its texture.

Right now Init stores the id and fires QJDownloader.LoadRawAsset. The callback then sets childrenImg.sprite and resizes the rect to fit the 900 box, and it does this unconditionally. Unload just clears backVo and hands the object back to PoolManager. Because the element is pooled, a slow download for an old URL can land after the object has been recycled and re-initialised. It then overwrites the newer image. If the object was destroyed, touching childrenImg fails.

I'll keep a per-instance counter that Init increments and captures in the closure. Unload bumps it too, so any pending callback becomes stale. The callback bails if the captured value no longer matches, or if `this == null` (Unity's destroyed-object check). Cancelling the download is not an option I can rely on, because I don't know if QJDownloader supports cancellation. A stale-token check is local and cheap. A test should cover three cases: an Init, then a second Init before the first callback, where only the second texture applies; an Unload before the callback, which should leave the sprite untouched; and a callback arriving after the object is destroyed, which should not throw.